Notifications sometimes get stuck in the queue and never show. If one is added at the moment the polling timer finds the queue empty and shuts itself off, the timer stays off with an item waiting. Every queued notification should reliably be shown while notifications are enabled.

Today AddNotification enqueues into _queue and then turns _timer on if it is off and _notificationsEnabled is set. Neither step is guarded. The tick handler probably checks the queue under _notificationLock and disables the timer when it is empty. That opens a window. The tick sees an empty queue, AddNotification enqueues and sees the timer still enabled so it skips starting it, and then the tick disables the timer. The item is stranded until something else adds a notification.

My fix is to do the enqueue and the timer check inside the same _notificationLock the tick uses, so the empty check and stop cannot interleave with an add. I still need to confirm that the tick really takes that lock around both the check and the disable, and that EnableNotifications clears the queue under it too. A test should add a notification right as the queue drains and assert the timer ends up enabled with the item eventually shown.